The void attack assets file imports namespaces it no longer uses, and builds the bolt meshes by leaning on the geometry helpers' default variant while the brood husk passes its variant explicitly. Every mesh should state which shape variant it wants, and the file should import only what it uses.

VoidAttackAssets builds Bolt and BoltCore from VoidAttackGeometry.Shell() and Core() with no argument, while Seed calls Shell(true). A reader has to look at the helper to learn what the bare call gives, and any change to the default would quietly reshape the bolt. I'll pass false for Bolt and BoltCore so the three calls read alike and the variant choice sits at the call site. I'll keep the names, pivots and everything else in these calls as they are. The usings for Beyond.Plugin.DataAssets and Beyond.Plugin.Run seem to serve nothing here, so I'll drop them.

Other callers of Shell and Core still need a look, in case they also depend on the default. The file must still compile without the two usings. A test, or a check in game, should confirm the bolt and bolt core meshes come out the same as before and the seed keeps its own shape.